The EPS filtered vehicle speed parameter reads 100 times too high. A raw value of 6000 displays as 6000 when it should read 60, unlike the neighbouring speed value, which scales correctly. The filtered speed should show real speed units so users can read and compare it with the other speed.

Today the EPS_FilteredVehicleSpeed element evaluates plain get_word(18) with scale 1.0 and offset 0.0, so the raw word goes out unscaled. The comment above it says that this word, unlike the speed at offset 16, is not divided. That is the error: the word at 18 uses the same hundredths encoding as the speed at 16. A raw 6000 should therefore read as 60, not 6000.

I can fix this in two ways: divide inside eval, or set scale to 0.01. I'm adding /100 to eval, as "get_word(18)/100". That probably matches how the speed at offset 16 is expressed, though I should confirm it, and it keeps scale at 1.0 so the factor isn't applied twice. The comment also needs rewriting so it says the word is divided by 100. A test should check that a raw 6000 yields 60, and that 0 still reads 0.